The client-side grid control has three failures. Binding it with sticky headers turned on and no rows throws, because there is no header row. Quick search text that contains a backslash is still sent and breaks the hand-built JSON. When several grids sit on one page, only the first grid's startup script is registered, so the other grids never get their client wiring. Each grid should work on its own, including when it is empty.

Right now the bind method calls GridView.DataBind and then, whenever UseStickyHeader is set, goes straight to GridView.HeaderRow.TableSection. The existing comment already says HeaderRow can be null when there are no data rows, so an empty source with sticky headers ends in a null dereference. The fix is to skip the header setup when HeaderRow is null. With no rows there is nothing to make sticky. I could force the header to render with ShowHeaderWhenEmpty instead, but that changes the grid's output, and a guard is enough. A test should bind an empty object array with UseStickyHeader on and expect no exception.

HPClientGridQuickSearch currently refuses only values that contain a double quote, but a backslash breaks the hand-built JSON just as badly. I am adding a backslash check to the same guard and keeping the current behaviour of clearing the searching flag rather than trying to escape the text. Inside the C# verbatim string, the JS needs to read indexOf("\\"). The startup script is registered under the fixed key "callerKeyx547", so ASP.NET drops every block after the first. Appending ClientID gives each grid its own block. The global refreshGridView then ends up bound to the last grid registered instead of the first, and the comment should say so. The chosen dropdown registration probably needs the same switch from ID to ClientID, since repeated rows can share an ID.